On Telit S50 modules, the setup sequence reports the BLE connection as Connected as soon as setup returns. This happens even though the S50's final CRX step, which may finish later through indication handlers, should decide that. Connected should only be reported once that step has really finished.

At the end of the setup sequence the method stops and drops the scan and connect timeout timers. It then logs "Setup sequence completed" and sets Status to e_BLEStatus.Connected for every module type. On a Telit S50, though, the last step of setup is CRX, which can finish either in this path or later from an indication handler. Setting Connected here without condition means the status can claim success before the S50 is actually ready, or set it twice. I'll skip the log line and the Connected assignment when _BleModule is e_BLEModule.Telit_S50, and let the CRX step own that transition. Other modules keep the current behaviour, and the method still returns true.

The timer teardown stays where it is, and I'll reword its comment to say that on S50 completion may be left to the handlers. One thing still needs a look: whether stopping the connect timeout before the handler confirms leaves a gap where a stalled CRX is never cancelled. I also need to check that the CRX path really sets Connected in both cases. A test should pin down that after setup on S50, Status stays unchanged until CRX completes, while non-S50 modules become Connected right away.